Building the print preview starts calculations it should not. Before it renders, the main form has each input page write its fields back into its node. On this page and on the other input pages, that write-back also starts a recalculation whenever the main form is not loading. A preview therefore kicks off calculations in the middle of rendering.

Writing fields back should only store them. A recalculation should follow only a real user edit on the page.

Right now SaveModuleToNode writes the fields into the focused node's module and clears isLoading. It ends with a call to main.Recalculate() whenever main.IsLoading is false. The comment on it still promises that recalculation. The trouble is that two kinds of caller share this method. The user-facing handlers are the load button, the profile edit click, the field label click, and the wind and snow page handlers. The other caller is the main form's preview build, which reaches it through SetCalculationEnabled before it renders. Only the IsLoading flag separates the two, and it does not cover the preview. So the preview starts a calculation on every page it syncs.

I want to split "store the inputs" from "inputs changed". SaveModuleToNode becomes a pure write. Each event handler then tells the main form itself through InputChanged once it has saved. In the wind and snow handlers, that call comes after the local pressure or load display is refreshed. I prefer this to adding another flag, such as a preview-in-progress check next to IsLoading. A second flag would spread the same fragile guard further, and the preview path would stay coupled to calculation. The other input pages have the same trailing Recalculate in their own write-back methods, so those calls go as well. I still need to check that every handler on those pages notifies the main form after saving, or edits there stop triggering any calculation.

Dropping the IsLoading guard moves the responsibility elsewhere. I should confirm that InputChanged does not trigger calculations while the main form is loading. A test should pin down two things. Building a preview must start no calculation. A field edit on a page must still lead to one recalculation.